The work schedule data view page has fallen behind the shared query library. That library now returns the paging total through an output parameter and uses new names for its comparison operators. Until the page matches, the admin schedule listing cannot build together with the other N47 data views being updated at the same time. The page should compile against the current library and keep its behaviour: the same ordering, the same reported total, and the same exact-match filtering on every request field it accepts.

This page builds a MyQuery, orders it by ws_index, and applies filters in BuildQuery. It then calls bll.PageingQuery with the page, the row count and the query, and the call also fills totalCount, which goes into the JSON result as "total". Today totalCount is passed by ref, and every filter in BuildQuery uses OperType.Equal. Those fields are ws_id, ws_pid, ws_uid, ws_date, ws_content, ws_index and ws_note.

The shared query layer has moved on in two ways. PageingQuery now declares its count argument as an out parameter. The operator enum now names exact comparison Equals and substring matching Contains, where it used to say Equal and Like. The sibling pages for print forms, projects and customers are being brought into line the same way, including the customer page's older Eq spelling. This page is one of the callers that will not compile until it follows.

The fix is a rename at each call site, not a behaviour change. Every filter here is an exact match today, so every Equal becomes Equals. That includes ws_content and ws_note. The sibling pages turn their Like filters into Contains, but this page has no Like filters. Turning the free-text fields into substring searches would change which rows come back, so I won't do it under the guise of an API follow-up. The ws_uid branch spells the enum as SB_DBUtility.OperType rather than relying on the using directive. I'll keep that qualified form and only change the member name, so the enum still resolves the same way. For the paging call, only ref changes to out. totalCount is presumably declared and initialised earlier in the method. With out, the initial value no longer matters because the callee must assign it, so nothing else in the method needs touching.

I considered keeping the old names through aliases in the enum or an overload of PageingQuery that takes ref. That would spare this file, but the library is being changed deliberately, and the other data views are all moving to the new names. Two spellings for one operator would just invite drift. Moving every caller keeps one vocabulary.

Beyond the pages visible here, other callers probably still use the old names or ref. That includes other dataview pages, BLL helpers, and anything that calls the customer-style Eq member. A full build of the project will show them. Anything that reflects over the enum names or stores them as strings would also need a look, since a rename there fails silently instead of at compile time.

A test should pin down that the listing behaves as before. Requesting a page should return rows ordered by ws_index. The "total" value should match the number of rows matching the filters, not the page size. Each request parameter should still narrow results by exact equality: a ws_content or ws_note value that is only a substring of a stored value must not match. A request with a malformed ws_uid should still skip that filter after the isGuid check.